The achievement screen hard-codes the number of unlock categories as a literal 3 in several places: array sizing, setup, the check-reveal loop, enabling the Get buttons, and the button handling. The count should instead follow the existing category enumeration, so the screen stays correct if a category is added or removed. Today such a change would silently leave arrays too short or loops off by one. The visible behaviour with the current categories must not change.

In AchievementFlow, SetUnlockedItem builds the elems and results arrays with size 3 and loops typeIdx from 0 to under 3. The same literal bounds the loop in LoopCheck that walks each result's listChecks. It also bounds the loop that plays "Achievement_Get_Idle" on each btnGet animator, and the loop that counts and wires Get buttons where hasAchievedThisTime is set. Alongside these sit parallel tables indexed by typeIdx: strType, the unlock item lists from MMUnlockManager ending in unlockItem_shield, and the click handler list ending in OnClickGet_Shield. The 3 is an unstated copy of the category count, and it drifts as soon as the enum changes.

The class already has a Type enum with a Num sentinel, so I'll use (int)Type.Num for both the array sizes and the loop bounds. Another route would be to loop over elems.Length or results.Length. But the allocation still needs some source for its size, and tying everything to the enum keeps one definition. This assumes Num is the last member and equals the number of real categories, probably 3 now. I need to confirm that before relying on it, because otherwise the arrays change size.

The parallel tables (strType, the unlock item array, the handler array) are still literal lists. Indexing them up to Type.Num only stays valid if each has exactly that many entries. Adding a category therefore still means extending those lists, and I'll check that their current lengths match. A test should show that with the existing three categories the same UI children are found, the same checks reveal in order, and the same buttons activate. Adding an enum member without extending the tables should fail at index time, not quietly skip a category.